When Mirror is turned on or off, only the depth stream flips, and the color image stays in its old orientation. Depth and color then disagree about left and right. Toggling Mirror should flip both streams so they stay aligned.

Right now the constructor gets the depth generator's MirrorCapability and calls SetMirror(Mirror), then records the applied value in _rawMirror. Update compares Mirror against _rawMirror and calls SetMirror again only on that depth capability. The image generator is mirrored when it is created, so it starts out correct, but it never sees a later change. After a toggle, color stays flipped the old way while depth follows.

The fix is to mirror the image generator inside the same Mirror != _rawMirror branch in Update. I don't want to cache a second capability field, because imageGenerator may not exist yet, or at all, so I check it for null and reach MirrorCapability through it. Keeping a single _rawMirror works because both streams are always set together. I also update the constructor comment. A test should toggle Mirror after the image generator exists, run Update, and check that both streams report the new mirror state.